The smart-card helper code is harder to read than it needs to be. `GetTerminalCertificate` takes a parameter called `terminalIndex`, but callers pass the reader name that `GetTerminals` returns, so the name misleads anyone wiring it up. The subject parsing uses locals named `z` and `i`, and the built certificate is called `tc2` next to a string called `tc`. There are also leftover temporaries and redundant casts. I want these cleaned up so the names say what the values are, with exactly the same runtime behaviour, and consistently across the sibling copies of this helper.

Today `GetTerminals` stores the result of `SmartOp.getCardTerminals()` in a local and then returns it. `GetTerminalList` declares `decimal index` and assigns zero on the next line. In the certificate loop, each comma-split part of the subject is searched with `IndexOf("CN=")` into `z` and `IndexOf("SERIALNUMBER=")` into `i`. Both are first set to 0 and then overwritten straight away. The part after offset 3 or 13 goes into `name` or `tc`. The resulting object is named `tc2`, so `tc` and `tc2` sit side by side even though one is a serial string and the other a `TerminalCertificate`. `GetTerminalCertificate(string terminalIndex, out string serial)` forwards its argument to `SmartOp.getSlotAndCardType`. The surrounding comments say the argument is the reader name, not a position. `getSlotAndCardTypesx` writes `(long)-1` in both the initialiser and the comparison.

Nothing here is broken at runtime. The problem is that the names work against the reader. The parameter name is the worst of these because it shapes how callers think about the API. Someone seeing `terminalIndex` could reasonably pass "0" or "1" and get nothing back. So I rename it `terminalName`. I rename the two search positions `cnIndex` and `serialIndex`, and the built object `terminalCertificate`. I initialise the declarations directly instead of pre-zeroing them, and I return the terminal array without the temporary.

For `(long)-1`, I drop the cast. `slotNumber` is already `long`, so a plain `-1` converts implicitly in the assignment, and the comparison promotes the same way. The value and the result do not change. `decimal index = 0` is likewise just the same assignment in one statement. The log still prints `index + 1`, so the one-based display stays as it is.

I am deliberately not touching the parsing logic. That covers the offsets 3 and 13, the split-on-comma approach, and the fact that each match overwrites the previous one. The same goes for the cast to `SCSignerWithCertSerialNo` and its catch, and the `MethodImpl(Synchronized)` attribute. Any change to those is a behaviour change and belongs in its own piece of work, where it can be reviewed and tested on its own. Mixing it into a rename would hide it.

The same helper exists in other classes. They have their own `GetTerminals` and `GetTerminalCertificate`, which also take `terminalIndex` and also pass it to `getSlotAndCardType`. I make the same rename and the same simplification of `GetTerminals` there, so the copies stay aligned. Renaming a parameter does not change the compiled signature for positional calls. It would break any caller that uses the named-argument form `terminalIndex:`, though, so I still need to search the project for that. I should also check for reflection or documentation that refers to the old name.

A test should pin down that behaviour is identical. Given split parts such as "CN=Some Name" and "SERIALNUMBER=12345", `name` and `tc` should come out as "Some Name" and "12345". A part with neither marker should leave them unchanged. With a mocked or recorded terminal list, `GetTerminals` should return the same array. `GetTerminalCertificate` called with a reader name should produce the same certificate list and serial as before. Beyond that, a successful build of all affected projects is the main check that no named-argument caller was missed.